In the sales ranking report (销售排名), when two bills have the same amount and fall on either side of a page boundary, paging is unreliable: a bill can show on both pages or on neither. Each bill should appear on exactly one page.

The ranking query pages with nested TOP subqueries. It sorts by CusConPrice descending, flips to ascending to take the tail, then flips back. CusConPrice is the only sort key. When two rows have the same price, their order between the inner and outer selects is undefined. Access's TOP also probably keeps ties, so the inner cut can return more rows than asked. A tied pair that straddles a page edge can therefore be duplicated or dropped. I will add CusConsumptionId as a second key at every level. It is unique, so the order becomes total. Its direction follows the price direction at each level (DESC, DESC, ASC, DESC) so the flip-and-flip-back stays consistent. Paging in memory would also work, but it would mean loading every bill. The other query branch, which builds a similar nested sort, probably needs the same tie-breaker.

For the test, I am reshaping the existing 12-bill fixture. LTD002 gets 30, the same amount as LTD003. Sorted by amount, those two tied bills then stand at ranks 10 and 11, which is probably exactly the page boundary. The test should pin that each of them shows on one page only, never both and never neither. The unpaid LTD999 should stay excluded as before.